Level scripts read their decimal numbers according to the machine's regional number format. On a computer set to German, which uses a decimal comma, a line like "SET SubSpawnDelay 12.5" or "LAVA -12.5 2" gets the wrong value or fails to parse. The same script should play identically on every machine, so script numbers need to be read the same way regardless of locale.

The level interpreter handles SET commands for BaseDelay and SubSpawnDelay by calling float.Parse on the value with no format provider, then dividing by 1000 to turn milliseconds into seconds. The Lava component listens for LAVA commands and parses the target height and the optional speed the same way. float.Parse without a provider follows CultureInfo.CurrentCulture. Under de-DE the period is a group separator, not a decimal point, so "12.5" is probably read as 125 and the delay comes out ten times too large. The lava target and speed are skewed the same way. Scripts are authored with periods, so their format has to be fixed and must not depend on the player's settings. I pass CultureInfo.InvariantCulture to each of these calls. Changing CurrentCulture globally at startup would also fix it, but it would spread to UI text and other formatting. Any other float.Parse on script text in the interpreter still needs checking, because I only know of these four call sites.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests keep their culture. It boots a campaign level whose script sets SubSpawnDelay 12.5 and then moves the lava to -12.5 at speed 2. The lava starts at -16 with amplitude zero, so waves cannot push it up to the player. The test runs long enough for the lava to settle, then asserts that SubSpawnDelay is 0.0125 and that the lava's y is about -12.5.